The main master-detail page checks whether it runs on iOS through Xamarin.Essentials, and that is the only reason it depends on that library. The same check should use Xamarin.Forms' own platform info so the page no longer depends on Xamarin.Essentials. Swipe-to-open must still be off on iOS only.

In the page constructor, IsGestureEnabled is set from DeviceInfo.Platform compared against DevicePlatform.iOS, which pulls in Xamarin.Essentials. Xamarin.Forms already exposes the same fact through Device.RuntimePlatform and the Device.iOS constant. So I can rewrite the check as Device.RuntimePlatform != Device.iOS and drop the Xamarin.Essentials using directive. The behaviour stays the same: the gesture is enabled everywhere except iOS, where the menu opens only through IsPresented, as the comment above says. I'm keeping the string comparison because that is how Forms is meant to be used here, rather than adding a wrapper of my own.

No other files change, so any Xamarin.Essentials use elsewhere and the package reference itself stay as they are. I still need to check that nothing else in the project calls it before the package goes away. A test, if one is practical, should confirm that IsGestureEnabled is false under the iOS platform string and true otherwise.